During inventory counting, when a reference brings several pallet lines, duplicates are not handled pallet by pallet. Every pass of the loop gets the same instruction, taken from whichever pallet of the reference first matches an existing count position. If none matches, the whole method stops on the first pass. The result is that each pallet is ignored or replaced on the strength of some other pallet's match, and pallets with no match can stop work on the rest. Each pallet should be judged against existing count positions on its own, and unmatched pallets should simply be skipped.

Today the loop walks posRef.Paletten from the end. On every pass it calls CheckMultiplePaletteErfassung(posRef), and that helper looks through all pallets of the reference. It returns the replace instruction for the first existing inventory position matched by Versandeinheit, Belegjahr and StID. So the per-pallet loop never uses refPal to decide anything: each iteration gets the identical instruction. If the helper returns null, the method returns false at once. If the first pass gets an instruction, every later pass gets the same one, so refPal's own situation plays no part. The bug is in that coupling: the loop is per pallet, but the lookup is per reference.

I want the helper to take a single MdeBelegPositionReferenzPal and drop its outer foreach over posRef.Paletten. The body that queries _palMgrInventur.GetInventurePositionenMitPalette and matches positions stays as it is. I'll rename it to CheckPaletteErfassung so the name no longer suggests a multi-pallet check. In the loop, a null instruction now means only that this pallet has no existing count, so it should continue rather than return. I track a handled flag that is set whenever any pallet gets an instruction, and return it at the end, so the method still reports false when nothing applied. An alternative would be to keep the reference-wide helper and filter its result by refPal, but passing the pallet directly is simpler and avoids repeated full scans.

Since the loop may remove entries from Paletten and the paletten dictionary, going backwards still matters, and I leave that alone. Tests should cover a few cases. A reference where only a middle pallet is already counted should have only that pallet affected. One with no matches should return false and stay unchanged. With mixed ignore and replace outcomes, each pallet should get its own instruction.